Topographic point variables in this part of the rito class, and across the project, are still declared with the old PuntoTopo type. The document's point collection now works with CubeDoc.CubePuntoTopo. The declarations need to match that type so the code builds and compiles against the current document model consistently. This needs to happen everywhere, not in just a few places.

In three routines of this file, the locals QLayer, QPts and QCont come from objDoc, and alongside them a point variable Pt is declared As PuntoTopo. QPts is a CubeDoc.CubePuntiTopo, and the points it hands back are meant to be CubeDoc.CubePuntoTopo. So Pt's declared type no longer matches what the collection exposes. That probably breaks the build, or at least forces implicit conversions. The fix is to declare Pt As CubeDoc.CubePuntoTopo in each of the three places. I'm writing the fully qualified name, the way the other CubeDoc declarations here already do, rather than leaning on an Imports to resolve a bare name.

The same retyping has to happen wherever a point is declared: GrafPianta, frm_dxf, frm_stampa, InOutData, Graf3D and the other rito parts. That also covers parameters such as OutOfLimit2D and DisegnaSimboloPunto3D. The Contorno declarations in this file stay as they are. A project-wide build is the real check, and any remaining PuntoTopo or CubeDoc.Types.PuntoTopo references still need a search. Drawing and export over a sample document should produce the same points as before.